Each time the inbox page is opened while nobody is signed in, it adds a new listener for the end of a sign-in attempt. That listener is never removed, even after the user leaves the page. After several visits, one sign-in runs the message-loading and inbox-subscription work once per earlier visit, and it still runs after the page is gone. Separately, the user-changed listener is added on every visit and never removed. The page should react once per event, and the deferred sign-in reaction should stop when the page is left.

Right now NavigatedToHook checks whether an inbox exists. When it does not, it subscribes an anonymous lambda to SignInManager.SignInAttemptCompleted. The lambda hooks OnNotificationInboxModelMessagesUpdated onto Inbox.MessagesUpdated if the inbox exists, then calls LoadMessages. The comments in NavigatedToHook and NavigatedFromHook already say the problem: an anonymous lambda is a new delegate on every visit and cannot be unsubscribed. So each visit adds another one. One sign-in then loads messages several times and attaches MessagesUpdated several times, which probably causes duplicate notification handling. NavigatedToHook also does `UserChanged += OnSignInManagerUserChanged` every time, and nothing shown removes it, so that handler stacks up too.

The fix I want is to move the lambda body into a named private method, OnSignInAttemptCompleted, and detach it in NavigatedFromHook next to the LoadMessages removal. Removing a delegate that was never added does nothing, so unsubscribing on every navigate-away is harmless even when the inbox existed and the handler was never attached. For UserChanged, the page needs to keep listening while it is away, so a user change made elsewhere still rebuilds the inbox. So I won't detach it on navigate-away. Instead I'll do a remove-then-add in NavigatedToHook, which guarantees exactly one subscription however many times the page is visited. The comments on both hooks need updating to match.

A test should navigate to the page and away again several times with no user signed in, then fire SignInAttemptCompleted. It should check that LoadMessages runs zero times after the page is left, and once when the page is currently showing. A second test should fire UserChanged after repeated visits and check the handler runs exactly once.